Two problems in the order (Zamowienia) code. Sales rows fail to load when the Cena and CenaNetto columns come back as decimal like the other money columns, because the reading code expects them as double. Also, when several warehouse transfers (MM) run for one order, a failed transfer followed by a successful one is reported as overall success. Any failure should make the whole result a failure, with its error message kept.

In the row mapping for TwSprzedaz, Cena and CenaNetto are read with Field<double?> and then cast to decimal, while the other money columns are read as decimal. The comment beside them warns that the result's column types must match the Field<T> calls or the cast throws. If these columns are probably decimal in the query result, Field<double?> throws an invalid cast. I read them as Field<decimal?> with a fallback of 0, the same way as the other money columns, and I drop the double conversion. The query's actual column types still need a check to confirm decimal is right. A test should map a row whose Cena and CenaNetto are decimal, and one where they are NULL, which should give 0.

In the warehouse loop, each WykonajMM result sets _check to true or false, so _check ends up as the last warehouse's outcome. An earlier failure is hidden by a later success, even though ErrMsg still holds that failure's error. I make only failures write to _check, so any failure sticks. This only works if _check starts as true before the loop, and I still need to check that. ErrMsg still gets overwritten on each failure, so it holds the last failure's error, and I note this in the comment. A test should run a failure followed by a success and expect false along with that failure's message.